The two-point and ballistic animation factories on Animatable name their parameters inconsistently: the duration is `travelTime` and the easing is `interpFunc`, and their doc comments repeat those names. Anyone reading or calling these factories with named arguments has to remember names that read awkwardly. I want the duration parameter called `time` on both factories and the easing parameter called `func`, with docs to match. Behaviour and parameter order stay exactly as they are.

Right now `TwoPoint<T>` takes `start`, `end`, `travelTime` and `interpFunc` and passes them straight to the `TwoPointAnimation<T>` constructor. `Ballistic` takes `start`, `end`, `initialVelocity` and `travelTime` and passes them to `BallisticAnimation`. Nothing about the logic is wrong. The issue is the naming. I'm renaming the parameters to `time` and `func` in the signatures, in the forwarding calls and in the `<param>` tags. The types, order and generic constraints stay the same, including `ILerpable<T>`, `ITransform<Scene>` and `ITransform<Sprite>`, so positional callers compile unchanged. The Ballistic doc sentence ends up reading "at time time", which is clumsy but still correct.

The risk with a parameter rename in C# is named-argument callers. Any call site that writes `travelTime:` or `interpFunc:` will stop compiling, so I'll search the project for those before finishing. While going through call sites, I should check the victory-coin Ballistic call in the battlefield code. It passes only three arguments, and `Ballistic` has no default for the time. I'll add `CoinTravelTime` there so it supplies the duration explicitly. There is no runtime behaviour to test, because a rename can't change results. A build of all callers is the real check. Existing tests of TwoPoint and Ballistic should still pass untouched.